On the newsletter send page, the comparison grid forgets how the user sorted it. After sorting by a column, moving to another page of results or choosing a different category in the newsletter category dropdown redraws the grid in its default order, so the user has to sort again each time. The chosen sort column and direction should carry across paging and category changes. Newsletter titles in the first column should also appear exactly as entered, even when they contain characters such as < or &.

BoundCompareGrid already writes sortExpression and sortDirection into ViewState before binding, but nothing reads them back. The page-index and category-change handlers call BoundCompareGrid directly, and on a postback the page's fields probably start again at their defaults. The grid is then bound with an empty or default sort, and that default goes straight back into ViewState, so the earlier choice is lost for good. sortIndex, which probably records the sorted column, is never stored at all.

My fix is to store sortIndex in ViewState next to the other two values. I'll add one small helper that reloads all three from ViewState, and call it in CompareGrid_PageIndexChanging and NLKatDropDownList_SelectedIndexChanged, just before they rebind. I'm leaving the Sorting handler alone, because it probably sets the fields from the event args itself and must not be overwritten. Restoring in Page_Load is the other option, but it would run before the Sorting handler on every postback and could mix old and new state. Keeping the restore inside the two handlers that need it keeps the data flow plain.

Edge cases: on first load, or before any sort, the ViewState keys are null, so each restore is guarded. Expression and direction are restored together, and sortIndex has its own check, so state saved before this change still works. sortIndex comes back through Convert.ToInt32, since ViewState holds an object.

Separately, the title cell is set through Cells[0].Text, which is written as raw markup. I'll wrap the title in HttpUtility.HtmlEncode so it shows literally.

Tests should check that sorting and then paging keeps the order, that changing category keeps it, and that a title with < or & displays verbatim.